The shape-judging mini-game (OTT_Panduanxingzhuang_1_0) has gameplay logic but cannot be launched from the A1 scene set, because no scene is registered under its name. As a result, players cannot reach it and tests cannot cover it. The game should build its own screen. That screen has the three shape prompts, the right and wrong sounds, the shape pictures, the feedback images, yes and no buttons, and the replay panel. A full run should play through to the replay popup without engine errors.

Today RegisterA1 registers only "OTT_Shiwukeyizhemefen_1_0". Its builder creates a canvas, a GameLogic node, audio sources through the Sound helper, text nodes, and the replay panel through Rmn. The shape game's GameLogic expects fields that nothing fills in: cfx, zfx and qt audio, right and wrong audio, a content node, the lists cfxsps, zfxsps and qtsps, the sfx and sfx_right images, the yes and no buttons, and rmn. I plan to register "OTT_Panduanxingzhuang_1_0" next to the existing scene and write a matching builder in the same style, rather than writing a separate scene system. Each shape gets two images, all starting inactive, as children of content, and a small local function builds each list. I call Rmn with false, which probably keeps the replay panel hidden at the start. I assume the image names begin with the clip name. The test relies on that, since it checks whether the active child's name starts with the last prompt clip played.

The test should launch the scene and play five rounds. In each round it waits until rmn is enabled and yes is interactable, then finds the single active child of content. In the first round it deliberately gives the wrong answer with the arrow keys and Return. It then checks that "wrong" plays, that the same shape is still showing, and that a correct answer plays "right". After the five rounds, the GameReplayPanel popup should be active and Engine.Errors should be empty. The other numbers passed to Image are layout choices only.